When the walk controller runs its integration audits (launched with --integration-qa) and no evidence output folder is configured, the performance and shore-baseline audits fail outright instead of carrying on. The evidence files are optional diagnostics. Elsewhere, a failure to write them only produces a single "optional diagnostics unavailable" warning. Here it stops the audit coroutine partway, so later phases never run and the player is never returned to spawn. The audits should finish normally whether or not an output location is set. When a folder is configured, the same JSON files should still land in it.

`NovaEvidence.WriteAllText` runs its file write inside `Attempt`, which catches any exception and logs one warning. In `EndPerf`, the performance audit and the shore baseline check, the path is built first with `Path.Combine(output, "...json")`, and only then is the helper called. That combine runs in the caller, outside the guard. `output` is a public string field that is probably left unset in some setups; the scene filler I'm looking at only assigns the GameObject and GameObject-array fields. When it is null, `Path.Combine` throws before `Attempt` is ever reached. The exception escapes into the coroutine and aborts it. In the shore check that means `qa = false; Teleport(spawn);` never runs. In `EndPerf` it means `recordPerformance` is never cleared and no `PerfPhase` is returned.

The obvious alternative is to null-check `output` at each call site, or wrap each call in its own try/catch. That repeats logic that `NovaEvidence` already owns, and it only covers null, not other bad path strings. A better fix is a `WriteAllText(dir, file, text)` overload on `NovaEvidence` that does the combine inside `Attempt`, so that every path failure gets the same one-time warning as a write failure. The existing single-path overload stays for callers that already hold a full path. I'll switch these three sites to the new overload. The other partial files of `NovaWalk`, and any other callers that combine paths before calling `NovaEvidence`, still need a look for the same pattern.

A test should start the audits with `output` null and check three things: no exception escapes, at most one diagnostics warning is logged, and each coroutine runs to its end, so `recordPerformance` is cleared and `qa` is reset after the shore check. A second case with a real temporary directory should confirm that perf-*.json, performance-check.json and shore-baseline-check.json are written there, under the same names as before.